The HUD that binds to a battle entity still checks the player side under an old name, so it no longer matches the player-type naming the rest of the game uses. In weekly events it should keep showing "??" instead of the level for the human player's side.

In Bind, after scaling `m_Follow.worldOffset` by the field direction, the HUD checks whether `PlayerManager.Instance.gameMode` is `Data.GameMode.WeeklyEvent` and `entity.player == PlayerType.Player`. If so, it sets `m_Level.text` to "??". Other code now names the human-controlled side `PlayerType.Human`. The type-icon init compares against `Data.PlayerType.Human`, and the particle tinting picks a colour on `PlayerType.Human`. So this comparison refers to a name that is out of step with the rest of the project and probably won't resolve. The fix is to compare against `Human` so the weekly-event masking still targets the same side.

`PlayerType` appears to live in the `Data` namespace, because elsewhere it is written `Data.PlayerType`. Here it is written unqualified, so I add `using Data;` rather than qualifying this one use. The `Data.GameMode` reference can stay fully qualified. I'm not changing the compounding `worldOffset` multiply.

Any other remaining uses of the old member names still need a look. A test should pin down that in WeeklyEvent the human side's level reads "??". It should also show that the CPU side, and any other game mode, does not get that masking.